The node-routes command keeps the flag it gets from the peer reachability query in a local whose name says the opposite of what the flag means, so readers misread both the fallback case and what the output formatter is told. The flag should be named for what it actually signals, with no change in behaviour.

In the command handler, `om.Pc9x.NodeReachability` fills an out flag that ends up as the last argument to `ShowNodeRoutes.Format`. The local holding it is called `complete`. When `Pc9x` is null, the code builds `ambiguousPeers` from connections and uses an empty reachability dictionary, then sets that flag to true. As far as I can tell, the flag actually means the result is truncated. I still want to confirm that against the out parameter of `NodeReachability` and the last parameter of `Format`. If so, the fallback saying "complete = true" reads as "all routes known", when it is really telling the formatter the data is partial. That fits an empty map.

So I rename the local to `truncated` in the declaration, the out argument, the fallback assignment and the `Format` call. I keep the fallback value as true. The flag passed is unchanged, so output stays byte-for-byte the same. That is the thing a test should pin down: with no `Pc9x`, the output keeps whatever partial-result marking `Format` emits for true.